Whenever this items control's collection changes, it grabs keyboard focus, even when the user is working in another control. It also throws a null reference when a drag visual is built and no ItemContainerStyleSelector is set. Focus should stay where the user left it, and drags should work without a selector.

The OnItemsChanged override never calls base.OnItemsChanged, so the base class's handling of the change is skipped. Whether that matters depends on the base, which still needs a look. The override also calls Focus() on every change, so a background update to the bound collection pulls focus away from whatever the user is typing in. I'll call the base first, keep the UnselectAll behaviour when PickUpModifierKey isn't ModifierKeys.None, and only re-focus when IsKeyboardFocusWithin is already true. That keeps focus from getting lost inside the control without stealing it from outside. Dropping Focus() entirely might leave focus stranded on a removed container.

The ghost container builder calls ItemContainerStyleSelector.SelectStyle directly. When no selector is assigned, that throws. Using a null-conditional call and falling back to ItemContainerStyle covers both setups. A selector that returns null also falls back, which seems right. Tests should cover three things: changing items while another element has focus leaves that focus in place, changing them while focus is inside the control keeps it inside, and a drag with no selector uses ItemContainerStyle.